An arrow's bounding sphere only covers its tip and tail, so the sideways corners of the arrowhead can stick out of it. Anything that relies on that sphere, such as picking, can then miss the head. The sphere should enclose the whole arrow, head included.

Right now EleSferaCircoscritta builds the sphere from just m_p and m_c. Its centre is their midpoint and its radius is half the length l. The head's base sits cf along the axis from one end. Its corners lie m_rlf·cf off the axis. The comment calls that half the head length, so m_rlf is probably 0.5. A corner is therefore sqrt((l/2 − cf)² + (m_rlf·cf)²) from the centre, which can exceed l/2 when the head is wide. I'll keep the same centre and take the larger of the two radii.

I could instead add the corner points to CreateFromPoints. That would need the head's orientation around the axis, and the sphere's centre would shift. A radius based only on distance covers every rotation. I clamp cf to min(m_lf, l) so a head longer than the arrow stays bounded. A test should pick a point near a head corner and expect a hit.